Several setting-loading helpers and the lookup-table probe in this helper class assign values to locals that are used only once, or never used at all. This produces unused-variable warnings and clutter. They should be tidied up without changing any behaviour, including the defaults returned on bad input.

In the probe near the top, `nazwaTabeliSLW` receives the result of `GetSlownikiTableName()` and is never read. The call exists only so that a `NotImplementedException` from a subclass can be caught, which signals that there is no lookup table. That makes the local a dead store and probably the source of a compiler warning. Calling the method as a bare statement keeps the probe and the exception path exactly as they are. In the typed loaders for UInt32, Decimal and DateTime, `str2` holds the result of `LoadSettingString(name, null)` and is used only by the next `Convert` call. Inlining it changes nothing. The call still happens inside the `try`, so any exception, whether from loading or from converting, still falls into the `catch`, which probably returns the default.

I am keeping the explanatory comments about empty or negative input and the culture-dependent date format, because they describe behaviour that remains. Other loaders in the file probably follow the same pattern and still need a look. A test should confirm that non-numeric, negative and empty values still give the default, and that a saved "yyyy-MM-dd HH:mm:ss" value still round-trips.